On the game results screen, when both a share button and a dispute button are shown, pressing share disables the dispute button instead of the share button. If the share then fails, the dispute button is re-enabled rather than the share button. The share button should itself be the one that goes inactive while a share is pending and comes back only on failure, so double sharing is actually prevented.

Today every button the results screen creates overwrites `_button`, and the comment there already admits that when share and dispute both exist, `_button` ends up holding the dispute button. `ShareButtonPressed` and `ShareButtonCallback` still toggle `interactable` on `_button.GetComponentInChildren<Button>()`. With both buttons present, pressing share greys out dispute and leaves share clickable, so the guard against double sharing fails. A failed share then "re-enables" the dispute button. The flaw only shows up in the two-button case, which is probably why it slipped through.

I'll keep a separate `_shareButton` field and set it in the `shareButtonPrefab` branch where the share handler is wired. Both share methods will then use that field. I'm not changing what `_button` means, because the dispute path and anything else that reads it probably expect the latest button, and I'd need to check those callers before changing it. I'll update the comment so it says which field holds which button. When share is the only button, both fields point at the same object, so that case behaves as it does now. If share was never created, the share handlers can't fire, so a null `_shareButton` isn't a concern there. A test should create both buttons, press share, and check that only the share button becomes non-interactable. It should then check that a failed response re-enables the share button, and that a successful one keeps it disabled.